The add-in's forms and modules release Outlook COM objects in many Finally blocks, and every call spells out the full System.Runtime.InteropServices.Marshal.ReleaseComObject path. This repeated prefix makes the cleanup code long and hard to scan, and it hides what matters, which is which object is released and whether it is released once or until its count reaches zero. I want these calls written in a shorter, consistent form across the add-in, including frmAdvanced. Each Finally block must release the same objects, in the same order, and in the same way as it does today.

In frmAdvanced, each Finally block checks a COM variable for Nothing and then releases it. The first two blocks, which cover oResults, oProperty, oProperties, oFolder, oResults1, oNS, oMail and oNs, call ReleaseComObject inside a While loop that keeps going as long as the returned count is above zero, so the runtime wrapper is dropped completely. The blocks that handle oGAB, oAE, oCalendarFolder, oRecipient, oFolder and oAppoinment call ReleaseComObject once. Every one of these calls writes out System.Runtime.InteropServices.Marshal in full. The same prefix appears in AddinModule, frmMoveEmails and JXMail.

Nothing is broken. The problem is noise. A qualifier that long on every line buries the object name and the loop condition, and those are what a reader needs in order to check that cleanup is correct. Because the same idiom is copied across several files, it is worth tidying everywhere in one pass rather than fixing one file and leaving the others in the old style.

I considered pulling the pattern into a helper, such as a routine that releases a COM object until its count reaches zero. The code invites this because the While and Do While loops are nearly identical everywhere. I am not doing it here, because the release semantics differ from block to block. Some places loop to zero and others release exactly once, and the comments in frmAdvanced and elsewhere say which variables must not be used afterwards. A helper would tempt me to make those cases uniform, and that would change behaviour. Shortening the qualifier is a purely textual edit: each call keeps its loop or single call, its argument and its position. That makes it easy to review.

Shortening only works if the name Marshal resolves to System.Runtime.InteropServices.Marshal in each affected file. VB allows this through a file-level Imports statement or a project-level import. I need to check which one is in place, or add one, for frmAdvanced and each of the other files. Because frmAdvanced and AddinModule are partial classes, the import has to cover the part that holds these Finally blocks. I also need to make sure no other type called Marshal is reachable through the existing imports or the project's own namespaces. If one is, the short name becomes ambiguous or binds to the wrong type. Both the Outlook interop namespaces and any helper classes in the add-in deserve a quick look for this.

Several details must survive the edit. Some loops use the form with parentheses, While (Marshal.ReleaseComObject(x) > 0), and others do not. Some files use While…End While and others use Do While…Loop. The single-line If statements in JXMail release ThisInspector and myInspector and then carry on to HandleSecurityManager(False). None of this needs to change, and I will keep each construct exactly as it is so that only the qualifier differs. Odd names like oAppoinment and olNaspace stay as they are, because renaming them is outside this task.

The main check is that the project compiles with no ambiguity errors about Marshal. Beyond that, behaviour should be identical, so any existing runs through the affected actions should show Outlook objects being released as before. If I add a test, it should confirm two things. First, the loop-to-zero sites still bring the count to zero. Second, the single-release sites still call ReleaseComObject exactly once. Together these show that the rewrite did not merge the two styles.